Saving a credit-card payment fails because the stored-procedure name used for the save call is wrapped in square brackets. The provider treats the brackets as part of the name and cannot find the procedure. Card payments need to be recorded again.

The constant PROCEDURE_YAPILANODEMELERKREDIKARTISAVE holds "[PRC_MUH_YapilanOdemelerKrediKarti_Save]". It is the only procedure name in this block written with T-SQL bracket quoting. Its neighbours, such as PRC_MUH_YapilanOdemeler_Find_ByBorcluSozlesmeID, are plain names. When the command is run as a stored-procedure call, the provider probably looks up the literal string, brackets included. The lookup misses and the credit-card payment save fails.

The smallest fix is to drop the brackets in the constant so it matches the other entries. Changing the data-access layer to strip brackets in general would touch every call for one bad value. The name has no spaces or reserved words, so it does not need quoting. I still need to confirm that the procedure exists under this exact name in the database and that nothing else relies on the bracketed form. A test should call the credit-card save path and check that a payment row is written without a "could not find stored procedure" error.